Reading an element of a plug-in container in a compiled script does not work. With an XML文章 document, 「文書の「/目録/@店」」 should find the part by its name, as the interpreter does, and give error 130 when the name is missing. Indexed reads whose run-time getter may be unavailable, such as 「A(2,1)」 or 「行の「名」」 on a row whose type is known only at run time, should stop the full compile with the usual compile-break message at that place, not produce broken output. A variable in an each loop over a plug-in's array should also carry the element kind for indexing.

When the element emitter knows the sender's type, it follows typed paths: script arrays, comma-list indices through 添字配列を出力する followed by a call to arrayGetByIndicesMethod, and so on. Without usable type information, a comma list goes through the generic several-index getter, and any other index goes through invokeMethod with the zero-indexer flag. Only a ComplementContainer index stops the compile, through RaiseCompileBreak with CachedString193 and CachedString194. The emitter passes arrayGetByIndicesMethod and invokeMethod to ILUtils.EmitCall without checking them. Both can be null, because they are lost entries, and then the emitted IL is broken instead of giving a clean break.

The plug-in container case is missing entirely. A sender whose managed type implements IObjectCollection falls through to the generic path. The interpreter instead looks the part up by name and fails with error 130. I plan to handle this in the typed branch, before the fallback. I load the sender and push indexer.ActualText as the key. Then I call the interface's lookup method with an address-of local of type ILanderoClass. The method's name on IObjectCollection is spelled TryGeyValue, so I have to match that spelling. If the lookup fails, I throw a LanderoException built with 130 and an empty object array. If it succeeds, I load the local. I exclude comma lists, because a name lookup has no meaning with several indices. Using the literal text as the key mirrors how the interpreter treats these paths. I prefer this to routing through invokeMethod, which is exactly the getter that may be missing.

For the null getters, I add a guard in the typed comma-list branch before the emit. I also widen the fallback condition: break when the index is a ComplementContainer, or when the getter that path needs is null. That is arrayGetByIndicesMethod for a カンマ列挙句 and invokeMethod otherwise. This keeps the break at the element's own range, so the author sees where compilation stopped. It is better than failing later or emitting a call with no target.

GetIndexedPType already turns a variable in netArrayVariables into a flexible script array when it has no PType. An each loop over a plug-in's array leaves its loop variable untyped in the same way. I add a loopElementTypes map consulted in the same place. Filling it belongs where each loops are emitted, which still needs a look. The map also has to be cleared with the other per-compile collections, next to netArrayVariables, so state does not leak between compiles.

Tests should cover these cases. An XML文章 path that exists returns the part. A missing name raises error 130 at run time. 「A(2,1)」 with no several-index getter, and 「行の「名」」 on a row typed only at run time, each produce the compile break at the element's position. A loop variable over a plug-in array indexes as its element kind. Compiling a second script after one with such a loop must not carry the element type over.